On the collaborator settlement management page, a settlement stays actionable after it has moved past Closed to ReadyToPost, Posted, ReadyToAllocate or Settled. Approved settlements in any of those later states should be locked just like Closed ones, so collaborators cannot act on finalised claims.

Right now canAct is true whenever the status is not Closed, DeletedOn is null and the status is not Queried. That treats Closed as the only approved state. A settlement that has progressed further along the lifecycle, to ReadyToPost, Posted, ReadyToAllocate or Settled, slips through and gets the action buttons again. The cause is that the check names a single terminal status rather than the whole approved range.

I'll replace the single inequality with a pattern match that excludes Closed and each later status. I'm not relying on enum ordering with a comparison like "greater than or equal to Closed", because I can't be sure the underlying values follow the lifecycle order. Listing the statuses explicitly is clearer. The deleted and Queried conditions stay as they are, and I'll update the comment to match. If new post-approval statuses are added later, this list will need revisiting. A test should render the page for each of the five approved statuses and confirm the actions are hidden, and should also confirm an ordinary open status still shows them.